When a printer is added on the Printers settings page, or a different printer is picked for an entry, the booth still cannot print to it. Preflight reports "The printer cannot be reached". Choosing a printer there should leave the booth able to print to it after saving and reloading, with no other setting to find.

Today the "+ Add a printer" handler in SettingsPanel puts a BoothPrinter on the roster with the picked name and calls roster.Repair(). The per-printer name picker only sets printer.PrinterName. Neither touches _profile.Print.Provider. The kiosk, reprints and the preflight print go only through the Windows route, so a profile whose provider is still something else keeps failing the reachability check even though a real installed printer is on the roster. The fix is to set the provider to "windows" whenever a printer is added or renamed from this page. Doing it in the panel, next to the edit itself, is simpler than teaching Preflight to infer the route from the roster. In the add handler the provider has to be set before the existing Repair call, so the repair sees the final state.

The test builds a profile with a print screen and adds a printer the way the page does. Before the provider is set, preflight must still report the printer as unreachable. It then sets the provider to windows, repairs, and checks that after SavedAndLoaded the failure is gone, which also pins down that the provider survives a save and reload.